A card view that once shows a fatigue card keeps the fatigue frame after it is reused for any other card. Reused views should show the fatigue frame only while they hold a fatigue card and the normal frame otherwise, so pooled or recycled card views display correctly.

In SetAll, when the card's effect is not None, the code enables the effect outline. If the effect is Fatigue, it also swaps mainRenderer.sprite to data.fatigueSprite. Nothing ever swaps it back. Once a view has displayed fatigue, every later card on that view inherits the fatigue frame. The existing comment already admits this. The fix needs the original frame to be remembered somewhere, since data only holds the fatigue sprite. I plan to capture mainRenderer.sprite in Awake, before any SetAll can run, and keep it in a private field. SetAll then resets to that sprite unconditionally, before the effect branch, and the fatigue branch overrides it.

Putting the reset ahead of the branch, not in an else, also covers cards with no effect at all, which skip the branch entirely. A test should build an inactive view and give it a frame sprite before activating it, so Awake captures that frame. It then sets a fatigue card and checks for the fatigue sprite, sets a normal card, and checks that the original frame object is back.